The board tests play whole games through the real presentation layer, but an artifact is never cast in them. The default AI sees no value in an artifact without abilities, so it always picks other actions. As a result, an artifact going into a player's modifier slot, and being shown there with its art, durability, energy and stack count, is never exercised. I want these tests to cast artifacts whenever that is legal, play the game to the end, and keep requiring every action to perform cleanly. That way, breakage in artifact presentation fails a test instead of reaching players.

Today the test builds its board with four `PlayerModifierSlot`s under the portrait zone, and each one gets only a `SlotIndex`. The game database has no `PlayerModifier` prefab registered. In the play loop, whenever normal turn actions are allowed and the presentation queue is empty, a fresh `SAIDefault` thinks and its `BestAction` is performed. The loop asserts that `Perform` returns null. Because the AI never values an ability-less artifact, the path that builds and shows a player modifier is never driven.

To drive it, the scene needs what that path probably touches. Each slot gets a `HighlightSelector`. I also build a `PlayerModifier` object with `Art`, durability, energy and stack-count backgrounds and texts, a `TargetableObject`, and a `CombatPreviewTarget` child, and I register it as `GameDatabase.Instance.prefabs.PlayerModifier`, the same way the ability icon is registered. Separately, a card view's `abilities` field starts out unset and is reset to `default(SAbilities)`, which is probably null. Code that reads a view's abilities before the simulation assigns them, or after a reset, could then fail. So both the field initialiser and the reset should give an empty `SAbilities` instance. Other presentation code that assumes null there still needs a look.

I could adjust `AIData` so the AI values artifacts. That would couple the test to AI tuning and still not guarantee a cast. Instead, before asking the AI, I scan the hand for cards of `CardType.Artifact`. For each one I build `GameAction.BuildCastArtifact` aimed at the slot from `GetCastPlayerModifierSlotIndex`, and I keep the first cast that `GameSimulator.ValidateAction` accepts. The simulator stays the judge of legality, for example energy or slot occupancy, and the test does not duplicate those rules. If nothing validates, `DefaultIfEmpty(GameAction.Invalid)` sends the loop back to the AI as before.

There are edge cases. The slot index lookup may return a negative value, so I clamp it with `Math.Max(0, …)` before indexing `PlayerModifierSlots`, and validation then rejects the cast if slot 0 is wrong. With several artifacts in hand, only the first valid one is cast each step, and the rest get their turn on later iterations. Casting always when possible could stall a game only if artifact casts never end a turn. But each cast leaves the hand, so the AI eventually acts again.

The test should pin down that the game still reaches `IsGameOver` with an empty presentation queue. It should also confirm that every performed action, including artifact casts, returns null from `Perform`. This shows that placing an artifact into a modifier slot, highlighting it and previewing combat against it all run without errors.